The order cart page needs localised texts that the language files do not offer today. These are the messages for "payment already started", "only one cinema per order" and "order changed in another window", plus a timeout message and a home button label. Without them the cart and timeout screens cannot show these messages in the visitor's language.

The localisation namespace wraps each language-file section in its own class, as LoyaltySignIn shows. Each class has a private Shared Text(key) helper that calls LanguageManager.GetText with the section name, and one read-only Shared property per key. No class exists yet for an [OrderCart] or a [Timeout] section, so the cart page work has no typed access to those strings. I'll follow the same pattern rather than calling LanguageManager.GetText with raw strings from the page. That keeps section and key names in one place and matches the neighbouring classes. I'll add an OrderCart class with PaymentInProgress, CinemaNotInOrder and OrderModified, and a Timeout class with TimeoutMessage and HomeButton.

The language files probably need matching [OrderCart] and [Timeout] sections in every language, or GetText will fall back to whatever it does for missing keys. That still needs a look. The new cart tests expect "Payment for this order has already started.", "An order can only hold sessions of one cinema." and "Your order was changed in another window." for cartMessage 2, 3 and 5. For cartMessage 6 they expect an empty lblMessageText, so the page should map only the known codes.